The test suite has two hand-written copies of the "press a team's add button, then fill a cell of the new player row" steps. The copy in the team-saving helper sets Number, and the editor tests keep their own private copy that sets FirstName. Both should share one helper on the test UI driver, so that a later fix lands in a single place.

SaveTeams presses addToolStripButton3 or addToolStripButton4 and picks the grid by comparing the team number to 3: dgvFTeamPlayers for 3, otherwise dgvSTeamPlayers. It then calls EndEdit and writes the value into the Number cell of the row with the highest ID in column 0. EditorJobTests has a private AddPlayer that does the same thing for FirstName, except it picks the grid by whether the button name ends in "4". I'll lift that into a public Ui.AddPlayer(button, column, value). Passing the column name instead of writing one helper per field lets both callers use it, and the cell is found as g.Name plus the column, which matches the existing cell names.

Selecting the grid by the button suffix gives the same result as the old check, because the only buttons in use end in 3 or 4. SaveTeams still passes the value as long (7L, 9L, 4L), so Number gets the same type as before. Each EditorJobTests call site moves to ui.AddPlayer with "FirstName". No new test is needed. The existing tests that use these helpers should pass unchanged, which confirms the refactor is faithful.